When files are dropped onto the player, Drop leaves the drop effect untouched. The source therefore sees whatever effects it offered (copy, move and link) and may treat the files as moved. Drop should report that it copied the files when it accepted them, and no effect when it ignored the drop.

Drop takes pdwEffect by reference. Right now it never writes to it. It checks QueryGetData for CF_HDROP and, when that is available, reads the file list and hands it to OnOpenFiles through BeginInvoke, using the ctrl and shift bits of grfKeyState. Any other format is ignored, and Drop still returns 0. Because the in/out effect is never changed, a source that passed in all its allowed effects gets the same value back. It could then read that as a move and remove its files. That is wrong: the files are only added to the playlist, and the source keeps them.

The fix sets pdwEffect to DROPEFFECT.NONE right after the format check, so every ignored path reports no effect. Inside the success branch, after BeginInvoke queues the files, it sets DROPEFFECT.COPY. The exception path falls into the catch, and since pdwEffect was already set to NONE, that path probably stays NONE as well, provided nothing overwrites it earlier. The test should pass in 7, call Drop, and check that the return value is 0 and the effect comes back as COPY. A check that an unsupported format yields NONE would also help.